Saved builds only load reliably on devices whose regional settings match the device that wrote them. Block positions and rotations are stored as text and read back using each machine's current culture. So a save made on one locale may fail to load, or load with wrong values, on a locale with different number formatting. The guide that replays a saved build step by step should read the same save files correctly on any device, whatever its language or region settings.

StepMadeGuide reads each saved block node from the XML. It strips "(Clone)" from the name, then turns Position_X/Y/Z and Rotation_X/Y/Z into floats with plain float.Parse. That call uses the current culture. The existing comment argues this is fine because saving used ToString in the same culture. That only holds if the file is written and read on the same locale. Once a file moves between devices, or the culture changes, the numbers stop round-tripping, because the culture decides the number format the parser expects. Mathf.Round trims the fraction from the values, but the float-to-text step on the save side still runs through the culture.

The fix is to pin both sides to CultureInfo.InvariantCulture. Fixing only this reader would not give a format that does not depend on locale, because Save and OverlapSave would still write in whatever culture the device has. So those writers must switch to ToString(CultureInfo.InvariantCulture), and every reader must parse with the invariant culture. That includes this guide and the several parse sites in Load. Here the job is the six parse calls, a System.Globalization using, and a comment that no longer claims the culture matches.

Files already written under a different culture may no longer parse. I should check whether any such files exist and need migrating. A test should save a build with the thread culture set to one locale. It should then load that save in the guide and in Load under another locale, and check that the positions and rotations come back the same. That includes values that are not whole numbers, if any writer produces them.